Three calculation faults give wrong hydraulic and thermal results. With formula 6 in the transitional Reynolds range, inverting a negative loss returns a flow of the wrong sign. With formula 2, one branch skips the length and density scaling, so the derivative disagrees with the loss curve. The pipe axis spacing is stored in millimetres rather than metres, which distorts heat-loss figures. All three should give consistent, correctly scaled results.

The install setup computes `axleSpacing` from a quadratic in `Pipe[m].dv`. The existing comment admits it gives about 166.6 for dv = 0.1, so the value is in millimetres while every other length in `t` is in metres. Whatever heat-loss code reads it then works with a spacing a thousand times too large. I will keep the fitted coefficients, which are plainly a millimetre fit, and divide the result by 1000. I will update the comment to say so. The heat output of the second pipe in the existing thermal test should then come out at 38.68, and I will pin that value. In the inverse solver, every path keeps the sign of `y` except formula 6 with Re(x) between 2000 and 4000. That path takes `pow(abs(w0), 1 / 2.333)` and drops the sign, so a negative loss gives a positive flow. I will multiply by `sign(y)`, matching the `sqrt` branch just above it.

In case 2 of the formula-2 code, `y = y * L / ro` sits inside the block, so any path that skips the block returns an unscaled value. Moving it after the block scales every path. This probably explains why `f` and `Y` disagree. For tests, I will round-trip -0.3 under method 1 and formula 6. I will also check `f(5)` against a central finite difference of `Y` for formula 2 on a newly added pipe.